In the window drag handler, the mouse-move code keeps the current screen-space cursor position in a local called `center`. It is not a center. It is the point the mouse is being dragged to. The name misleads anyone reading or changing the drag logic, so it should read as the drag position without changing how the window moves.

When `isDraging` is set, the mouse-move handler converts the cursor position to screen DIPs with `RagDoramWpfUtil.PointToScreenDip`. It shifts `Left` and `Top` by the distance from `anchorPoint` and then re-anchors to that point. The existing comment explains that re-anchoring makes each move step by only the change since the last event, for example 200 to 203 moves Top by 3. The variable holding that position is named `center`, which implies a midpoint of the window and hides what the math is doing. I am renaming it to `dragPoint`.

This is a pure rename, so the arithmetic, the re-anchoring and the early return stay exactly as they are. Another window class has the same handler with the same misleading name, and it gets the same rename so the two stay consistent. No test should see any difference. If drag behaviour is covered, the existing incremental-offset expectations should still hold.